When one FAQ service client instance handles overlapping calls for different applications, a request can go out carrying another call's application id, so callers get the wrong FAQs. Each call must send only its own application, and a test against the local stub must prove this.

The client seems to build its HTTP client per call in BuildHttpClient(applicationId), probably writing the application into state shared by the instance. A second call that starts between header setup and send can then overwrite the first call's application. I plan to fix that in the client itself so each request carries its own application. For the regression test I want to trigger the overlap on purpose rather than hope for a race: a hook on the exposed test subclass fires after BuildHttpClient, starts a FindFAQ for another application, and stalls briefly. The original GetFAQs must still return only its own "Q1".

That test needs its own client instance pointed at the running stub, not the shared Client from the DI provider. StubFixture builds the stub on port 0, so the address is only known after StartAsync. I'll keep _stub.Urls.First() in a public Url property and reuse it for the provider's ServiceBaseUrl, so both clients hit the same stub.